The Excel export's master-detail block casts the result of the binding source's generic current-row getter to DataRow, even though that getter already returns a DataRow. The redundant cast adds noise and may draw analyzer warnings. It should go, and detail row gathering must behave exactly as before.

When building detail items, the code checks that masterTableBindingSource and the entry's MasterDetailRelation are both non-null. If they are, it calls GetCurrent<DataRow>() on the binding source, casts the result to DataRow, and calls GetChildRows with the relation. The generic type argument is already DataRow, so the cast is probably a no-op that only clutters an already long conditional expression. I want to drop the explicit cast and call GetChildRows directly on the getter's result. I'm not adding an extra null-conditional or rewriting the ternary, because the job is to remove noise and not to change behaviour. I still need to confirm that GetCurrent<T> really returns T and not object; otherwise removing the cast breaks compilation. Nothing else needs to change. A test only needs to check that an export with a relation still emits detail rows, and that a null relation or null binding source still leaves items null so the block is skipped.